The real-time value type mishandles dates. A year stored across several bytes decodes wrongly whenever the upper byte is non-zero, so 2256 comes out wrong. Text that is not a date is silently encoded and reported as success. Wide years should read correctly, and bad text should be rejected.

When decoding, the loop over the trailing year bytes adds `data[offset++] + j*0x100` for each byte. That adds the loop index times 256 rather than weighting the byte by its position. For bytes 24, 0 it gives 24 + 256 instead of 24. For 0, 1 it gives 257 instead of 256. The fix is to shift each byte by j*8, so the year is read little-endian from however many bytes remain. A year held in a single byte still decodes to the same value as before.

On encoding, `DateTime.TryParse`'s result is ignored, so unparseable text writes the default DateTime and still returns true. I'll return false when the parse fails, before anything is written into data. The old comment describing the silent fallback goes.

Tests should check that { 0x61, 0, 0, 0, 2, 1, 24, 0 } decodes to 2 January 2024 and that a trailing 0, 1 gives 2256. They should also check that non-date text makes ConvertToData return false, and the existing round trip should still pass.